The async receiver's constructor never returns while its workers are consuming. Callers get no receiver object, so they cannot call Stop on it. They have to wrap the call on another thread, or leave the receiver orphaned. Creating the receiver should hand it back straight away while consumption continues, so callers can stop it cleanly.

Right now the constructor starts one task per channel, each running MessageProcessor.MessageReceiver. It then calls Task.WaitAll on them and rethrows a flattened AggregateException. The workers only end when their channel is lost or closed, so construction blocks for the whole life of the receiver. Stop exists but is effectively unreachable. The callers work around this. The AMQP example wraps GetAsyncReceiver in Task.Factory.StartNew. The recovery path in the log service nests restarts inside one another. Dropping the wait is the simplest fix. The tasks are already kept in _tasks, so Stop can still deal with them. Worker failures will no longer come out of the constructor, so anyone who relied on that exception needs another way to see them.

Callers that relied on the block to stay alive now need their own wait. Examples are the SimpleAsyncReceiver sample and the in-process NotificationService. Those need a Thread.Sleep(Timeout.Infinite). The example that wraps the call in StartNew can call GetAsyncReceiver directly. The recovery restart should probably run on a fresh thread so retries don't nest. The factory's dispose may need to catch close failures that arrive wrapped in an AggregateException. A test should check that GetAsyncReceiver returns within a bounded time and that Stop leaves the queue with zero consumers.